The logistic regression reports each carry their own copy of three report steps. The first is the table of mean predicted probabilities by observed group. The second is the plot of a design column against the fit. The third covers the plots over the classification cutoffs, such as the ROC curve and sensitivity and specificity against the cutoff. The copies differ only in where they read their settings, so a fix to one can silently miss the other. I want one shared implementation that both reports use, with the output of each report unchanged.

Today StorePredictions in ReportBuilder12 does three things. It accumulates weighted sums of each row's predicted probabilities per observed group, and ModelType decides which rows count: for 2 only misclassified rows with a valid group, for 3 only rows with YMissing = 1. It then writes the title block and a header row of up to six group names. Last it writes one row of mean probabilities per observed group that has positive weight, with group 0 as a blank label. FillPlotData builds scatter data for every non-reference group, and kind selects probability, residual, Pearson residual or log odds against the reference, with -1.7E+308 marking undefined points. CutoffPlot turns the cutoff counts into rates through CrossProducts.ComputeRates and draws one line per group and value.

AnalysisReport needs exactly the same three steps: a group table, scatter plots by kind, the ROC plot and the sensitivity/specificity-versus-cutoff plot. The only differences are its field names. Its settings live in Grids instead of _bandItems, its plot counter is Attempts instead of _bootstrapCount, its labels are GroupNames, and the response index is targetVarIndex rather than ResponseIndex. That is the whole reason for the duplication. The computations themselves don't depend on which report runs them.

I could have one class call into the other, or give them a common base. But they are separate classes with unrelated state, and each would need access to the other's private fields. A shared module is cleaner. Its routines take the data set, the observation array and only the bits that differ: the response name as a string, the value format, the digits flag, the report header and rulers, the plot title, the edit switch, the plot settings, the plot counter and labels, and the panel form. I pass the response name already resolved, so neither report's index field leaks into the shared code. The counter and header must be passed by reference, because the plot writer increments the count and the printer mutates the header. ReportBuilder12's three private routines then become one-line delegations, which keeps their call sites untouched.

The data parameter has to be the input-data type both callers hold, so I need to confirm _dataSet and Parameters2 really share it. The old loop ran to _dataSet.Nobs. Whatever row-count field the shared routine uses must give the same bound for both callers, and I'll check that before trusting it. Some fields on that data type may have existed only for duplicated code and might now be unused. Each needs a check before it is dropped.

Several edge cases must survive the move. Plots exit without drawing when no points qualify. Only the first six groups get columns in the table. Rows with a missing prediction, a missing design row, or a column beyond the design row's bounds are skipped. The reference group is excluded from the scatter plot. Cutoffs with undefined sensitivity or specificity are skipped, and group names are padded so that every line index has a name.

Tests should compare report output before and after for ModelType 1, 2 and 3. They should cover each scatter kind, including the undefined-value sentinel, and both cutoff plots. They should also check that the plot counter advances once per drawn plot and not at all when a plot is empty.